In the rotate page transition, pages do not swing around their horizontal center. The horizontal pivot is set from the page's height instead of its width, so on any page that is not square the rotation is off-center and the page drifts sideways while the user swipes. Both the outgoing and the incoming page should rotate about the middle of their own width.

The transition works on two pages, info.Left and info.Right. For each one it computes a rotation from ROT_MAX and PositionOffset and a vertical translation of H·(1−cos θ) using the container's MeasuredHeight. It then sets the pivot and applies the rotation. PivotY is correctly 0 or MeasuredHeight depending on whether the Type is Up. PivotX, though, is MeasuredHeight*.5f on both pages. An X pivot has to be measured along the width. On a tall portrait page, half the height can fall outside the view entirely, which moves the center of rotation well to one side. That is why the page slides horizontally as it tilts.

The fix is to use MeasuredWidth*.5f for both pages and to leave the Y pivot and the translation formula alone. The translation is a vertical compensation, so it properly uses heights. Square pages behave the same before and after the fix. A test should check that, for a page where width differs from height, PivotX equals half of MeasuredWidth for both the Left and Right branches, for both the Up and Down types.